The update type enum has a member called FullDBUpdate. That repeats the type name and reads the same as the FullDBUpdate handler in the settings window and in UpdateDB. The member should get a shorter, unambiguous name. Choosing a full update must still behave exactly as it does today.

This window checks dbUpdateType == DBUpdateType.FullDBUpdate in two places. In the constructor the check sets the Title to "Full DB update". When the BackgroundWorker is built, it decides whether DoWork is wired to the window's own FullDBUpdate handler. Because of that, "FullDBUpdate" means both an enum value and a method, and the UpdateDB class also has a FullDBUpdate method. That makes the code hard to scan and easy to misread. I'd rather shorten the enum member to Full than rename the methods. The method names match UpdateDB's FullDBUpdate and IncrementalDBUpdate, and they describe the work well.

The enum definition changes in its own file. The incremental member should probably be shortened the same way, and every other place that passes or compares these values needs a look. Both comparisons here just switch to DBUpdateType.Full, and the else paths stay as they are. A test should check two cases. A window built with Full gets the "Full DB update" title and runs the full handler. Any other type takes the incremental path.